Localized text components and the layout-responsive UI behaviours subscribe to domain events when they start, but they never unsubscribe. After one of these objects is destroyed, its handler stays registered and still runs on later localization or layout events, touching a destroyed component. Each component should stop listening once it is destroyed.

Right now Start fetches the TextMeshProUGUI, calls UpdateText, and passes a lambda to DomainEvents.RegisterDomainEventHandler<LocalizationsUpdatedEvent>. The return value is thrown away, so nothing can ever remove that handler. Once the MonoBehaviour is destroyed the lambda is still held by DomainEvents, still captures this, and UpdateText still runs against a dead object on the next LocalizationsUpdatedEvent. Scenes that get loaded repeatedly will pile these handlers up.

Registration already returns an IDomainEventHandler, so I'll keep it in a field and pass it to DomainEvents.UnregisterDomainEventHandler in OnDestroy. Unregistering by lambda won't work, because a new delegate never matches the stored one. OnDestroy fits better than OnDisable here, because the handler is registered only in Start and re-enabling the object would not register it again. I need to check how Unregister handles null, which happens when an object is destroyed before Start runs. I'm applying the same pattern to the Text variant and to the ScreenLayoutChangedEvent behaviours. A test should destroy the component, raise the event, and confirm the handler no longer runs.